When a Captiva fetch fails, for example on an invalid login, that shop's existing departments and products are wiped anyway. Failures inside the department and product imports are also swallowed silently. A failed fetch should leave stored data untouched and errors should be logged. The SQL insert builder should also cope with empty tables and null dates.

Right now the fetch calls ClearTables for the shop before it even asks the API for products, and it imports departments and products before the orders request goes out. If the orders call throws, say "API Invalid Response: invalid login", the shop's Department rows are already gone. I'll move the clearing and every import to run after both responses have come back, so a failed request leaves the data as it was. The empty catch blocks in ImportDepartments, ImportProdcuts and APIResponse.GetProducts should write to LogService rather than drop the exception.

Separately, BuildInsert can see tables that are empty or have null DateTime cells. With no rows it would emit an INSERT with no VALUES, so I'll return a harmless "select 0". Casting DBNull to DateTime throws, so null dates become NULL. The test seeds a 'Kept' department for the failing shop and checks that it is still there afterwards.